Several tests (dev scene, battle, shop, start-up) each copy the whole data directory to a temp folder, rewrite one table, rebuild, and launch the game from it, with the same half-dozen lines repeated each time. Each such test should instead say only which table it changes and how, so the setup stays consistent and easy to read.

Right now OriginPlacedSkillEffectsShowEveryLayerAtTheOrigin builds a temp dir under the system temp path with a "bravetobe-test-" GUID name. It copies DataSet.FindDataDir() into data via StartUpTests.CopyTree, rewrites EFFSKILLLIST.tsv so the SEF_THUNDER and SEF_DARK rows get "4" in column 2, runs DataSet.Build into build, and then opens a GameRun with BuildDir pointed at it. BattleTests, ShopTests and StartUpTests repeat the same steps with small differences. ShopTests gets its dir from Account.NewDir() and edits an array in place, and StartUpTests does a whole-text Replace and reuses a dir it has already installed into.

I'll add one static factory on GameRun. It takes a table name, a function from the file's lines to new lines, and an optional dir, so StartUpTests can keep its installed directory. It returns the launched run. Working line by line covers every caller: the shop edit becomes a Select on the SHP_MONEY01 row, and the Replace in StartUpTests works on each line, which is probably fine as long as "Tap a hero" never spans a line break. This file then no longer needs System.IO, and StartUpTests needs System.Linq. The tests themselves pin the behaviour down: each must still see its edited table after the build.